Several test files repeat the same sequence by hand: register a game record with the backend, start its game server, wait until it reports OPENED, point the client at the match's address, port, type and role the way the lobby does, open the game screen and wait until the match is loaded. The copies have already drifted (some parse the game type, some hardcode PVP). The tests should share one definition of this join flow so they stay consistent and are easier to maintain.

In this file, `JoinMatch` signs in and boots the host. It then creates the game through `AddGame`, calls `GameServerSetup.Start` and waits for `game.Status == "OPENED"`. A private `JoinFromLobby` then copies `game.Address`, `game.Port`, the parsed `game.Type` and the role into `CPlayerHelper`, and opens `Screens.GAME`. Finally it waits for `CPlayerHelper.GameIsLoadad()`. Other test files inline nearly the same steps. One of them also runs a `server` callback between starting the server and waiting for OPENED. That is the real need: one flow duplicated in several places, with small variations.

I'll put the flow on `World`, since every test already holds one and it owns `Host`. It will add the record to `Host.Backend.Games`, start the server, invoke an optional `server` action before the OPENED wait, set up the client as the lobby does, and wait for load. Here I'll build the `BackendGame` directly with `GameId` 41, a fresh `Guid`, the given `Type`, a `World.FreePort()` port and the `Roster` players, instead of going through `AddGame`. Whether `AddGame` is still used elsewhere in this file needs a look. I should also check that 41 doesn't clash with anything `AddGame` normally assigns.

The shared version parses `game.Type` into `GameTypes`. The callers that used to hardcode PVP therefore need records whose `Type` parses to PVP, and I'll verify each one. The existing tests pin the behaviour down: each must still reach OPENED and a loaded match. The callback case must still run its hook before the OPENED wait.